Sending a Q program segment to the drive sometimes corrupts the stored program. The periodic status heartbeat can fire mid-transfer, and its query ends up recorded between program lines. Uploading a segment should store exactly the lines the user entered, with nothing interleaved.

Right now the download path disables the segment's buttons, stops tmr_Main and then waits 100 ms so any poll already in progress can finish before the lines are sent. Afterwards it issues "DRIVE ENABLE" and restarts the timer. Stopping the timer is evidently not enough. The heartbeat probably runs on its own schedule and does not depend on tmr_Main. So while the drive is in program-entry mode, a heartbeat query can still go out and land in the program buffer. AppSettings.HeartBeatOff already exists as a switch, so I set it to true just before stopping the timer and clear it just before restarting it. That is simpler than adding locking around the serial port.

The flag has to be cleared on every exit path, not only the one next to tmr_Main.Start(). I still need to check whether an early return or an exception could leave the heartbeat off for good. I also need to confirm that the heartbeat code actually reads HeartBeatOff before it sends anything. For the test, upload a segment with known lines such as "VE6" and "FL100", read it back with QUPLOAD, and assert that the first stored line is "VE6" and not a heartbeat query.